In the calculator's work-day computation, the counter of checked weekday boxes is named `weeks`. It does not count weeks. It counts how many days of the week are selected. The name misleads anyone reading the formula that turns days and months into `Main.workDays`. It should be renamed so it says what it holds. Behaviour must stay the same.

The handler adds one to a local `weeks` for each checked box from `chkSunday` through `chkSaturday`, so the value lies between 0 and 7. It then computes `Main.workDays` as `Convert.ToInt32(weeks * 4.348 * months)`. The comment above that line already reads it as days. Five days over 12 months gives 5 × 4.348 × 12 = 260.88, which rounds to 261, and all seven days give 365. The variable's name says weeks, and the 4.348 factor is itself weeks per month, so the expression reads as weeks times weeks. That is easy to misread and to "fix" wrongly later. I'll rename the local to `weekDays`, which matches what it counts and how the comment reads.

This is purely a local rename. Every increment and the single use in the formula change together. Nothing outside the method refers to it, so no other code needs to change, and the `months` counter and the rounding stay as they are. A test, if one exists around this path, should still pin the values from the comment: five days over twelve months gives 261, and seven days over twelve gives 365.